The date pickers show and accept dates as dd/MM/yyyy, but typed text is read in the machine's culture. Under a month-first culture such as en-US, 31/12/2024 is rejected and 05/03/2024 becomes 3 May. Typed dates should be read day first on every machine.

In this picker the mask text is parsed with plain DateTime.TryParse in two places. One is the validating handler, which cancels validation when the text does not parse. The other is the handler that updates Value as text changes. TryParse uses the current culture, and the existing comment already says the dd/MM order works only where that culture puts the day first. So under en-US an impossible month like 31 fails, and an ambiguous date silently swaps day and month. The fix is to parse with a fixed day-first culture, es-ES, in both calls. That matches the dd/MM/yyyy format the code writes with Value.ToString, and it leaves the cancel behaviour and the early returns as they are. I could use TryParseExact with "dd/MM/yyyy" instead, but a culture-based parse stays closer to the current behaviour and only pins the field order.

The nullable picker has the same two TryParse calls and needs the same change, or the two controls will disagree. I will also rewrite the outdated comment. The test should switch the thread culture to en-US, restore it in a finally block, and check three things. 31/12/2024 should read as 31 December, 05/03/2024 should read as 5 March, and the nullable control should accept 31/12/2024 too.